In the completion code of `LanguageService`, several helpers get bare `true` or `false` literals as positional arguments: `PackageElementCompletions`, `ExpressionStartCompletions`, `ExpressionGapCompletions` and `CodeStatementItems`. Anyone reading a call site has to open the callee to learn what each flag means, and two adjacent booleans are easy to swap. Every one of these boolean arguments should carry its parameter name at the call site, so the intent shows where the call is made. Completion results must not change at all. This is a readability cleanup only.

Today the completion entry points call their helpers with positional boolean literals. The package-element branch passes `true` and then a computed condition, `!cursor.TagElement.Attributes.Any() && !cursor.TagElement.StartTagClosed`. The between-tags path and the `=` arm in `ParameterValueCompletions` pass a trailing `false` to `ExpressionStartCompletions`. The attribute gap path ends with `true` to `ExpressionGapCompletions`. The block statement path and the follow-on path pass `false` and `true` to `CodeStatementItems`. At none of these places can you tell what the flag controls.

The helper signatures now use the parameter names `closeTag`/`trailingSpace`, `includeKeywords`, `betweenWords` and `addFocus`. Each body starts by assigning these to locals with the previous names (`xml`, `snippets`, `template`, `keywordsOnly`, `followOn`), so the bodies stay exactly as they are. I'm therefore changing each call site to a named argument that uses the parameter name as it stands now. Named arguments are checked by the compiler, so a misspelt or stale name fails the build instead of quietly changing behaviour.

I'm not turning these flags into enums or splitting the helpers into separate methods, though the paired booleans in `PackageElementCompletions` might seem to invite it. That would reshape the helpers, and what I want here is a change that does not alter behaviour and is easy to review. I keep every value the same, including the computed expression passed as `trailingSpace`. `ExpressionStartCompletions` has two optional booleans, `includeKeywords` and `preferModels`. Naming the fourth argument makes it clear which one is set, and `preferModels` keeps its default. The between-tags call still filters out `CompletionKind.Keyword` items afterwards, and I keep that filter too.

Other callers of these helpers may exist outside this file. If any of them already name an argument with an old parameter name such as `template:` or `keywordsOnly:`, they will no longer compile and need a look. I'll build the whole project to find them. For testing, the existing completion tests should pass without any edits, since the results must be identical. It is worth pinning one case for each path touched: package element names, between-tags starters without keywords, a parameter default after `=`, the attribute gap, and statement items both inside a block and after a finished construct.